Several scripts build a throwaway object with `new ARSource()`, `new TrasformLocate()` or `new AppVersionInfo()` and then overwrite it at once with the parser's result. This is wasted allocation and misleading clutter. Each result should be assigned directly, with behaviour left unchanged.

In `LodIndexSource`, the loop over `jsonobjall` creates `temars` as `new ARSource()` and then replaces it with the value returned by `mjP.PhraseJsonToARSource`. Later, for each entry in `arsource.ararmlist`, `mtl` is created as `new TrasformLocate()` and then replaced by `mjP.PhraseJsonToTrasformLocate`. The first instance is never read in either case, so it only adds an allocation and suggests a default value matters when it does not. The same pattern sits in `LodByArm`, `GetObjMessage` and `versionContorl` (the last with `AppVersionInfo`), and probably in other files too. I'll fix all of them together.

The fix is to declare each variable with the parser call as its initializer, using `var` where the code already does. A parser that returns null now leaves null in the variable, and it did before too, because the placeholder was overwritten, so nothing changes there. The loop bounds, the `ciflocation` checks and the surrounding comments stay exactly as they are. No new test is needed; existing behaviour should be the same, and a plain compile plus a run of the bundle-loading paths should confirm it.